Duplicating a session is broken in two ways. If the source session has a room and both start and end times, the copy is rejected as conflicting with the original, so placed sessions cannot be duplicated at all. When presentations are copied, they are moved off the original session, leaving it empty. Duplicating should always succeed and leave the original session untouched, with its presentations.

Today DuplicateAsync builds a SessionDto that keeps the source's RoomId, StartDateTime and EndDateTime and sets IsActive to false. It then calls CreateAsync, which rejects that copy as conflicting with the source whenever the source has a room and both times. My plan is to keep the times and stop copying RoomId, so the copy lands unplaced and the user picks a room later. Clearing the times instead would lose more useful information. For presentations, the loop calls AssignPresentationAsync with each presentation's existing id. That re-parents the presentation, so the source ends up with none.

The fix is to create new presentation records. For each one returned by GetPresentationsAsync, I clear Id, set SessionId to the copy's id, and draw a fresh InternalCodeStr from _internalCodeService.NextAsync with the "PE" prefix and the presentation's EventCode. Then I store it through _itemRepository.CreateAsync via PresentationMapper.ToEntity, so Title and Order come across from the DTO. Reusing the old internal code would probably produce duplicate codes, so a new one is needed. The comments on both spots need rewording.

The test should pin down several things:
- the copy has exactly one presentation with the same title and order but a different id;
- the source still holds the original presentation id;
- duplicating a session placed in a room now succeeds, keeping StartDateTime with a null RoomId;
- a missing source id still throws.